After a note is created from the client's communication tab through the new-communication dialog, it does not appear in the tab's list. The dialog stores the note elsewhere, so the refresh never finds it. The new communication should show up in the list straight away, and only once, so the user can see what was just saved.

The refresh method gets the subject's communication ids by calling ClientDataFacade.GetPersonById(Subject.Id) and reading that person's Communications collection. That collection is whatever this list's context already has loaded. The dialog saves the new communication in a context of its own, so the id is never in that loaded collection and the loop never picks it up. My fix is to read the ids straight from the database with ClientDataFacade.Context.Communications, filtered by PersonFk == Subject.Id. I could instead reload or refresh the person entity, but a plain id query is cheaper and does not depend on how the facade caches people.

There is a side effect to handle. When GetCommunicationById loads the new entity, relationship fixup probably adds it to Subject.Communications on its own, so calling Add again could list it twice. I only add it when Contains is false. The existing rule that only ids newer than the last one are added does not change. A test should create a note through the tab's dialog and then check that the list holds it exactly once.